When an exception is caught during a task run, it is logged with the CRL_Message13 text, but the run still ends as if nothing went wrong. Users cannot tell from the run's result that something failed. Such runs should be reported as ending with a warning.

In this file, the catch block that wraps the processing step logs the exception through saveLogFile_Error, using the CRL_Message13 text plus ex.Message. Nothing else happens, so dataToRunProcess carries no sign of the failure. Whatever later reads that object to report the run's result probably sees a clean run. The fix is to set taskInObject.dataToRunProcess.IsWarning = true in the same catch, before the log call. I would not rethrow or set CancelRunning. Both would change whether the run goes on, and the goal is only to surface the problem, not to stop the run.

Other files have the same swallow-and-log pattern: one catch logs CRL_Message13, and another wraps copying and logs ex.Message alone. Each needs the same flag, and the comment about copying failures needs rewording. A test should force an exception inside this try and assert that IsWarning is true and the error is logged. A run that completes without error should leave IsWarning unchanged.